Every integration test class repeats the same setup: create a user, fetch its bearer token, then build, send and read a JSON request by hand. The copies have drifted slightly apart. Sign-in and sending should be shared, so each test class stays short and consistent.

Today this test class makes an "integrador" user with NovoUsuario, pulls access_token out of PedeToken, and its private Envia builds the request with banco.Pedido. It always attaches a StringContent, which is an empty string when corpo is null, then reads the body and parses it into a JToken. The other test classes carry near-identical copies with small differences. Some skip the content when corpo is null, and one null-guards resposta.Content. I plan to put one sign-in helper and one sender on banco, and have every class delegate to them.

In this class I keep the local Envia signature (url, optional corpo, optional metodo defaulting to Post) and the JToken parse, so callers don't change. The shared sender attaches no content at all when corpo is null, which differs from the empty body sent today. A test should confirm that endpoints called without a body still answer the same way.